Receipt printing in Frmtrx is spread across a tangle of near-duplicate routines. Each printer-type branch (Wendi 10.50, Wendi 21, Wendi 42, the PD paths, the direct and slip paths) calls its own variant, with names like Posprnprocess, Posprn_process_wos, Pdprinter_104, vnPD_wos and Pd0check. Nobody can say with confidence that they print the same receipt. Every print path on the form should produce a receipt through one shared routine, so that a fix or layout change applies everywhere at once. The existing prompts, printer selection and fbp alternation should stay as they are.

Today every dispatcher sub in this part of Frmtrx does the same thing. It sets bcp from azn.PrinterName and then calls a print worker with eup.Checked. Which worker it calls depends only on the branch. The first two branches route "Wendi 10.50" to Unifi100 and "Wendi 21" to Unifi100up. The alternating subs flip fbp between "1" and "0" and pick a different worker for each state, for example Pdprinter_wos versus Posprnprocess, or Pd0check versus Pd0check_wos. The single-shot subs like Posprn_direct and the PDFsPlip loop have workers of their own as well.

The problem is the fan-out. There are more than a dozen entry points into printing with slightly different names, and some names differ only by an underscore (Posprnprocess vs Posprn_process). Any change to receipt output has to be repeated in each of them, and a copy that drifts goes unnoticed. The same pattern shows up in the other Frmtrx partial files with their own oddly named workers. So the goal is to make everything converge on one routine, PrintReceipt(eup.Checked), and for the top-level Wendi 10.50 / Wendi 21 dispatch to converge on a single Unifi100Print.

I considered keeping the variants and only fixing their bodies, but that keeps the duplication the task is about. Parameterising each call with extra flags (with-slip, 104-mode and so on) would also work. However, every call site already passes only eup.Checked, which suggests the shared routine needs no more than that. Where the variants really did differ, probably in layout, PrintReceipt has to cope with it internally, likely from form state. I still need to check what distinguished the _wos and _104 variants, so that merging them does not quietly drop a behaviour the PD and 104 printers rely on.

The control flow around each call stays exactly as it is. The MsgBox "Printa Recibo?" confirmation remains, the fbp.Text toggling between "0" and "1" remains, the esm.Text assignments after dispatch remain, and the loops over esn.Items are left alone. After the change the two halves of an alternating branch call the same routine, so the alternation only tracks state and no longer changes output. That is intended, but I should confirm nothing else reads fbp expecting a different printout. The Wendi 42 branch still calls Posprn_104none, and the branch in the fourth dispatch block still calls Posprnone. I leave those unchanged here.

Other parts need work too. PrintReceipt and Unifi100Print must exist on Frmtrx. In the other partial files some PrintPage handlers gain Handles clauses, on feo and fep, so the print documents actually fire. One duplicate PrintAllReceipts is fenced off with #If False so it does not collide with a definition elsewhere. The old workers may become dead once all callers move, and removing them can wait until I have checked that nothing else references them.

A test should drive each dispatcher, with fbp at "1" and at "0" and with each etm value, and assert that PrintReceipt runs with the current eup.Checked and with bcp set to azn.PrinterName. It should also assert that fbp ends in the expected state and that a "No" answer at the confirmation prompt prints nothing. Comparing the rendered receipt against the old output for the PD and 104 paths would catch lost layout differences.